In the offline example harness, matches don't behave like the real game. The host has to start the in-process server itself once the level exists, because the level never announces the player offline. Team assignments from the server are dropped, so players never get a team. The idol and jinx-ghost pickables have no client prefabs to spawn from. Ball views lack the ring they show in play. I want an offline build to join by itself, show each player's team, spawn pickables and print balls, pickables and tie-break players, so the match flow can be checked end to end.

Right now the builder's comment says the host starts the server after the level loads. The frame loop does this by calling Offline?.Start() when a new LevelManagerClient appears and no server has opened. The offline listener ignores TeamSetupData, and the level manager only calls playerSkin.Init and sets the player's teamSetupData. So the team data built here (teamId set to the loop index, only color and mat filled) is never really exercised. Once the level sends PlayerJoined itself in offline mode and the listener forwards teams, the level manager probably calls player.SetTeam and looks up teamSetupData by the team value. The team setup assets then need ids that match the Team values. Team.None is probably 0, so the two teams need ids 1 and 2. They also need a HighLightColor, which SetTeam probably reads. I set HighLightColor to the same palette color, which is simpler than adding a second palette.

Snapshots can now contain idol and jinx-ghost pickables. PickableObjectClient.Spawn probably takes their prefabs from the lobby's GameDataLoader, so the lobby needs them filled in. I'll put that setup in a small helper next to the print code, so the lobby builder only calls one line. The ghost needs its TrailRenderer wired and both need a SoundPlayer. Pickables without a client view, such as the cloner, come back null from Spawn, and the level manager has to skip those rather than crash. The ball client prefab also gets a Ring child (RectTransform, Image, BallRing), probably because team-colored balls look it up.

Outside this builder, the host loop stops starting the server and the comment here should say the level sends PlayerJoined. A test should pin down four things: an offline build joins without a manual Start, each player shows a team with ids 1 or 2, idol and ghost spawn at their snapshot positions, and pooled balls print as released.